Portable mode is not decided in one place. Settings choose the file store only when a folder literally named "Write" sits beside the executable, while startup checks its own folder name. Settings should follow startup's rule, so portable installs behave consistently.

Today the ApplicationSettingsProvider constructor checks for a folder literally named "Write" under My.Application.Info.DirectoryPath. If that folder exists it builds a FileSettingsStore and logs "Logging Enabled #1"; otherwise it falls back to isolated storage. FileSettingsStore, however, roots itself at the folder named by R._11, and AppStartup2 uses that same value to choose the file store. If the literal and R._11 ever differ, the provider's choice and the store's root no longer match. I want a single source for the folder name, so I will test for R._11 here too rather than keep a second literal that can drift. The name R._11 says nothing about its contents, so the doc comment should state what it means.

The fallback to isolated storage and the logging stay as they are. Other places that might still hardcode "Write" need a look. A test should check two cases: when the R._11 folder exists beside the executable, the provider picks FileSettingsStore and files land under that folder; when it is absent, the provider uses isolated storage.